In the org chart, typing a new name directly into a node in place and then clicking away closes the editor, but the new text is never saved as a proper rename. Undo cannot revert it, and a node that has a schedule never gets the new schedule name. In-place edits should behave like the rename dialog: one undoable step, with schedule names pushed.

Today, when keyboard focus leaves a node that is in edit mode, OnIsKeyboardFocusWithinChanged only clears node.IsInEditMode. The editor's text is never handed to the view model. The rename dialog, by contrast, wraps the change in an UndoableDelegateCommand through GetUndoRedoService and calls PushScheduleChanged when txt.HasSchedule. I'll pull that dialog logic out into a private RenameNode(txt, name) so both paths share it. The diagram source gets a settable Action<TextInfoModel, string> callback, and the view model assigns RenameNode to it next to the other DiagramSource commands.

On focus loss, the control finds its diagram as an OrgChartDiagram and invokes the callback through null-conditionals. That keeps the control free of any dependency on the undo service. It only fires when the editor exists, the content is a TextInfoModel, and editor.Text differs from SubjectText. An unchanged edit therefore adds no empty undo step. Tests should check three things: an unchanged edit produces no undo entry, a changed edit undoes to the old text in one step, and a scheduled node triggers UpdateScheduleName.